On the products that are not Pixit, changing a line setting in the measure settings panel throws a NullReferenceException. The setting can be line type, line width or the parent-line width. The cause is that the handler also tries to mirror the new value onto the Pixit line toolbar, and that toolbar is never created for those products. Line settings should apply cleanly on every product. When the Pixit toolbar is present it should stay in sync as it does today. When it is absent, the setting should still reach the panel and the canvases without an error.

Today the handlers for line type, line width and parent-line width copy the chosen value to two places. The first is the Docmeasureset panel controls. The second is the matching controls on the Pixit line toolbar: cmbLineType, TeLineWidth and TeLineParent. For each of them the handler detaches the change handler (DocmeasuresetCblineType_SelectedIndexChanged, DocmeasuresetTeLineWidth_ValueChaned, DocmeasuresetTeLineParent_ValueChaned), sets SelectedIndex or Value, and then reattaches the handler. This keeps the copy from bouncing back into the handler. After the mirroring, the handler works out the range of EDrawArgument values from KodarwParam and pushes the setting on to the drawing.

The problem is that the Pixit line toolbar is created only for the Pixit products, in MainForm_Shown. On any other product those fields stay null. The first `-=` on `this.cmbLineType.SelectedIndexChanged` or `this.TeLineWidth.TrackValueChaned` throws before the setting reaches the canvas. So a setting the user can plainly see in the panel silently fails, or it crashes the handler.

I can handle this in one of two ways. One is to build the Pixit toolbar for every product and hide it. The other is to skip the mirror when the toolbar does not exist. Building UI that a product never shows just to satisfy a sync step seems wrong, and it could change layout or tab order elsewhere. So I'll wrap each mirror block in a null check on the toolbar control. The Docmeasureset mirror and everything after it run unchanged. The detach, set and reattach sequence stays intact inside the guard, so on Pixit products the behaviour is identical. I'll add a short comment saying why these controls can be null, so nobody removes the check later.

The same pattern exists for LineColor in the colour-change handler in the other form file, where LineColor.SelectedColorIndexChanged is detached and reattached around setting SelectedColor. There is also a custom-colour fallback through colorTable.AddCustomColor. That whole block needs the same guard on LineColor. I should also search for any other place that touches cmbLineType, TeLineWidth, TeLineParent or LineColor without a check. Event wiring in setup code is the likely spot, and it probably needs a look.

A test should drive the program as a product without the Pixit toolbar. It opens a picture on the document page, changes line type, line width and parent-line width, and changes the colour through the measure panel. Then it asserts two things: that no error is reported, and that the canvas really receives the new setting. Ideally a Pixit run also confirms the toolbar controls still track the panel. The drawing and measuring tests being added alongside cover this path on a real canvas, so I can extend those rather than start a separate harness.